Once the ball has dropped down onto the bar, nothing can send it back up to the world above. Callers need a way to throw it straight up off the bar at a chosen speed for a chosen time. Then the return to the vertical world is a visible launch and not a jump.

VerticalWorldState today has a routine that sets the game state to Playing. It has nothing that moves the ball back upward. I want one public entry point that takes a speed and a duration and starts a coroutine, so callers don't have to manage it themselves. Inside the coroutine, I first call ball.BeginFlightKnockup so the ball is in its flight state. Then I set its Rigidbody2D velocity to straight up at the given speed. I also nudge transform.position each frame for the duration, so the ball keeps rising even if physics or gravity would slow it. At the end I zero the velocity so it doesn't drift once the launch is over.

There are edge cases. A duration of zero or less means the loop never runs, and the velocity is set and then zeroed straight away. The coroutine dies if this object is disabled mid-flight, which would leave the velocity set. A test should check that after the duration the ball sits higher by about speed × duration and has zero velocity.